In the player search screen, choosing Compare on a player's detail info hides the info panel, and the compare panel never appears. The compare view should show beside the info panel so players can compare before buying. Reopening the info from the slot should still work.

The host setup code builds the search UI and places objPanelCompare under panelDetailInfo, which is the PanelSearch_PlayerInfo object. It starts the compare panel inactive, as it does the popup. ClickCompare hides the info panel and activates the compare panel. Because the compare panel is a child of the info panel, hiding the info panel also hides the compare panel. activeSelf becomes true, but activeInHierarchy stays false, so nothing shows. The fix is to reparent objPanelCompare to panelDetailInfo's own parent, with worldPositionStays false. That makes it a sibling of the info panel, so each can be shown or hidden on its own.

The other option is to change ClickCompare so it no longer hides the info panel. I won't do that. Game behaviour should stay as it is, and the host layout is what is wrong. I need to add a short comment in the setup explaining the sibling layout. The search test should click ClickCompare and assert that objPanelCompare.activeInHierarchy is true. It should then click the slot again so the info panel reopens, and the existing buy flow should run unchanged after that.